The news feed screen has almost no automated coverage beyond paging, and two behaviours are wrong. Tapping send on an empty comment should simply do nothing, but it can throw instead of being ignored. Tapping "Voir plus" on a post bumps that post's view count on the server twice instead of once. I want both fixed, plus end-to-end tests for the main feed interactions: word search and opening a result, opening a post from its image, view more/less, liking and unliking (the birthday post included), listing likers, and commenting with an @mention that notifies the mentioned employee.

The news feed code-behind handles "Voir plus" by logging the activity and then setting the post's ViewCount from the result of App.DranoLixApiClient.AddNewsFeedViewCount(model.Id). Right after that it calls AddNewsFeedViewCount a second time and throws the result away. So every expansion records two views on the server. The fire-and-forget call adds nothing the assignment above it doesn't already do, so I'll delete it and keep the assignment. A test that expands the bridge post can then assert the stored count for post 3 lands on 45, which pins exactly one increment.

CreateComment in the social media view model starts with parameter.ToString(). When the send gesture fires while the entry is empty, the command parameter is probably null, and that throws before the existing string.IsNullOrEmpty guard can return. Making it parameter?.ToString() lets the guard do its job. The test taps the command with no text and checks that News.Comments hasn't grown. Putting a check on the button's enabled state would be a bigger change than needed; the guard is already there and the null case is the only gap.

The tests need two helpers. Search on the page is debounced, so setting the entry's Text isn't enough. A Type helper sets the text and sleeps 900 ms to get past the page's delay. I'm assuming that delay is shorter; the value still needs a look when I write it. The All walker already reaches into SfListView item views and pull-to-refresh content. The send button in the comment box probably sits in an SfTextInputLayout's TrailingView, which Descendants doesn't visit. So All also has to follow TrailingView, or the CreateCommentCommand gesture can't be found.

Search: typing "chantier pont" should list only the bridge post, since every word must match. Tapping the result should push a NewsFeedDetailPage for post 3. Typing "grue" should leave ResultList null and the results list empty. I find the results list as the templated SfListView that isn't sfNewsFeedListView, so the test doesn't depend on that list's name. For the image tap, the test checks several things: the detail page shows the HTML body, the single image URL, and a label reading "2". It also checks that the server view count and the model's ViewCount both reach 13, and that the server records "00123" in OpenedBy.

Likes go through the icon labels ("\uf2d5" to like, "\uf2d1" to unlike). The test checks the flag, the count and the server's Likes for post 3. Tapping the "1" count should open the social tab at index 0 and list Marc Roy. The birthday post stores its likes elsewhere, on News.BirthdayWeeks, so it gets its own assertion. Unliking should clear everything again.

The mention case is the most delicate. The suggestion list probably reacts to each text change, not just the final value, so the test types "Bravo @jul" one character at a time. Then it expects only Julie Tremblay in SearchingUsers and taps her in listSuggest. That should rewrite CurrentComment to "Bravo @julie00124". After sending, the stored comment must carry user 00123, that text and related id 3. The social list should grow to three, with the last comment's details holding a mention entry for 00124. The post's CommentCount should be 3, and a CommentNewsFeed notification should go to 00124 pointing at the new comment's id.